When a user uploads a custom product image, the server's reply is used as-is when writing the local products_content.xml. If a returned field contains a quote, ampersand or angle bracket, the file breaks. If the server returns an unexpected status, or the request fails, the user gets no feedback at all. The file should always stay well-formed, and failures should be reported to the user.

Inside LoadPhothAndCamera's upload callback, when products_content.xml does not exist yet, the code builds a note element and an xml element by concatenating Str[5], Str[4], Str[3], Str[1] and Str[2] straight into single-quoted attributes. A title such as O'Brien or one containing "&" makes the XML unparseable, and GlobalClass.ResetProductContent probably fails to load it afterwards. I will pass each server-supplied value through System.Security.SecurityElement.Escape. It escapes quotes, apostrophes, ampersands and angle brackets, which covers attribute context, and it needs no XmlDocument rewrite of this branch. The values I leave alone are GlobalClass.UserProductPid, the fixed ptitle, and the numeric size built from BigTexture.width and BigTexture.height. The other branch, which edits an existing file, is probably handled separately, and I should check whether it also concatenates strings.

The switch on the response status currently ignores any status it does not list, and a failed request is silently skipped. I will add a default case that shows "操作失败" and an else on the outer check that shows "网络连接失败". The texture selection after the switch still runs in both cases, as it does today. CutController contains the same builder and the same switch, so it needs the identical fix. A test should upload with a title containing ' and & and confirm that the created file parses and round-trips the title. It should also confirm that an unknown status and a network failure each produce a message box.